The auction service has three state-update methods whose names are garbled ("UpdatalveLixtate", "UpdatalveLixtateAndNotifyNext", "UpdatalveLixtateAndExecutionState"). They do not say what they do, which makes the service, its interface and the controllers that call them hard to read and search. The methods should carry readable names that say they update an auction's state, alone, with next-step notification, or together with its execution state. The HTTP endpoint that clients call now must keep working at the same route. Nothing about what the methods do should change.

In the auction service, the scheduled open and finish loops call the notify-next method with Opened or Terminated. The controller calls either the notify-next variant or the plain variant, depending on its notifyNext flag. It calls the execution-state variant when a user opens or pauses an auction. The bid controller also calls the notify-next variant to terminate an auction once BidsInExtraTime reaches ExtraTimeMaximumBids. All of these use names that read as a mangled form of "UpdateAuctionState". It is unclear how the names ended up like that. The method right next to them, UpdateAuctionExecutionState, is spelled properly, so the naming pattern I should follow is already in the code.

The fix is a plain rename to UpdateAuctionState, UpdateAuctionStateAndNotifyNext and UpdateAuctionStateAndExecutionState. The parameters and bodies stay as they are. The names have to change together in the interface, the implementing service and every caller, or the build breaks. The controller action is also called UpdatalveLixtate, and I will rename it to UpdateAuctionState for consistency; the cancel action calls it internally, so that call changes too. I am deliberately keeping its Route attribute string as "UpdatalveLixtate", because the route, not the method name, fixes the URL. Changing it would break any client that posts to it now. I could rename the route and keep an alias, but that is a separate API decision.

The methods are virtual, so I should look for subclasses, mocks or test doubles that override or set up the old names. Those would stop compiling or would silently stop overriding. Any reflection-based or string-based references to the old names also need checking. A test should confirm that posting to the existing UpdatalveLixtate route still reaches the renamed action. It should also confirm that the notifyNext flag still chooses between UpdateAuctionStateAndNotifyNext and UpdateAuctionState, and that the extra-time limit still terminates the auction through the renamed method.